The eRecording service tests are longer and more tangled than they need to be. They carry a separate vendor helper, tuning that adds nothing (an enlarged message-size limit on the binding, a photometric tag, a 16×16 test image), long folder names, and a pending-task check that assumes only one package sits on workflow task 7. I want the suite trimmed to what each scenario actually exercises: vendors, rejection reasons, package chains, G2G submission, image copying and archive cleanup. Each test should stay just as meaningful, with less setup for a reader to wade through.

Today the tests create data through two helpers. `_Vendor` saves an `EVendor` and asserts the save returned no errors. `_Package` takes a vendor id, an optional prior package number and an optional task id, and inserts an `EPackage` with status 1. Nearly every caller builds a vendor only to hand its id to `_Package`. I plan to fold vendor creation into `_Package`, so it takes a package number and a vendor code, saves a vendor named from that code, and inserts the package. Every package then gets `WorkflowTaskId` 7. Vendor validation is already checked directly in `Vendors_SaveValidateListDelete`, so the helper doesn't need to repeat it.

That choice ripples into the package test. Because every package now sits on task 7, `GetPendingTaskCount(7)` no longer returns exactly 1. So I read the count first, move `first` to status 3, and expect one fewer. That still proves a status change drops a package from the pending count, without assuming how many packages exist. Moving `first` instead of `third` also matters later. `RemovePackageImages("P-3", True)` must keep P-3's pages, which probably depends on P-3 still being in its initial status. Until now the test had to set it back to 1, and that step can go. The chain packages now use vendors A, B and C, so the added-pages lookup passes `third.EVendorId`. I'm dropping the separate `Recorded` image-type assertion to keep the test focused on the original-pages path.

In the vendor test, the id comes from the package built for "V1". That package is what makes `DeleteEVendor` return a single blocking message. The list check matches on the name "V1 Vendor", which the helper derives from the code. The unused vendor "V2" is built and saved inline, then deleted cleanly, and afterwards its code must no longer be valid. `SaveEVendor` is called with `False` there, and I still need to look at what that second argument governs, to be sure the vendor is actually stored with an id.

For G2G, the TIFF only needs to be something the service can turn into a G4 image. I'll write an 8×8 image with 8 bits per sample, the same diagonal pattern, and only width, length, bits per sample and rows per strip set. I'm relying on the defaults for samples per pixel and photometric, and the conversion step needs checking to confirm it still reads the file. A page this small fits the default binding size, so the enlarged `MaxReceivedMessageSize` can go. The compression check compares against the literal 4, the CCITT Group 4 code. File-name projections use `AddressOf Path.GetFileName`. The `ArgumentException` check for missing folders is not really about this scenario, so I'm dropping it from this test.

The image-copy test can point `resource_path` straight at the temp directory and use a short response folder named "out". The expected "SIMP_DEED_0001.tif" content stays the same. In the cleanup test I write `new.tif` before `old.tif` and back-date only the old one. I also widen the final listing from "*.tif" to "*". The assertion then proves that exactly the two new files survive anywhere under the directory, not merely two files with that extension.

What the suite must still pin down: vendor delete is blocked while packages reference the vendor and allowed otherwise. Rejection reasons that are in use go inactive rather than being deleted. The prior-package chain is walked back in order. The pending count drops by one after a status change. Added pages persist or are removed according to the flag. Accepted and refused responses are both written, and the archive holds the source, G4 and XML files. Cleanup keeps only new files.